When a form is scrolled sideways and the focus is in an UltraTextEditor, pressing PageDown or PageUp moves the view up or down as expected but also throws away the horizontal scroll position. Users lose their place in wide forms. Paging should change only the vertical position and leave the horizontal offset where it was.

In the key handler, when the vertical scrollbar check passes and the active control's parent is an UltraTextEditor, PageDown and PageUp rebuild AutoScrollPosition from the current one. The comment already explains the cause: the getter reports negative offsets and the setter takes positive ones. Y is negated before the 50-pixel step, but X is passed through unchanged. So any horizontal scroll goes back into the setter as a negative value, which probably clamps to zero and snaps the view to the left edge. Negating X the same way as Y keeps the horizontal position. When X is already zero, nothing changes. Vertical paging stays exactly as it is.

While I'm in this spot, I'll replace the bare 2 passed to GetScrollState with a named constant for the vertical-scrollbar-visible state, so the check reads clearly. The constant needs a definition in this class with the same value. A test should scroll the form horizontally, then press PageDown and PageUp, and check that X is unchanged while Y moves by 50 each way.